The VirtualPet code mixes naming styles. Showing hat 10 and switching the lights on use English names, while their counterparts such as Wlacznik_off use the Polish scheme. This makes the pairs hard to find and match. Those two methods should follow the Polish naming, with no change in behaviour.

VirtualPet is a partial class spread over several files. The surrounding vocabulary is Polish: the Wlacznik_off method, the menu_wlacznik flag, the I_have_czapka10 field, the menu_shop_czapka10 flag and the "czapka10" tag. Against that, ShowHat10 and TurnLightsOn stand out. ShowHat10 enables the renderers on the Czapka10 objects, and TurnLightsOn enables the Pointlight lights. Because of their names, neither reads as the partner of its off or shop counterpart. I'm renaming them to czapka10_on and Wlacznik_on so they sit beside Wlacznik_off and the czapka10 fields.

I'm doing a plain rename rather than keeping the English names as forwarding wrappers. Wrappers would leave two names for one action and keep the inconsistency alive. Both methods are public virtual, so any override or outside caller must move to the new name too. That means updating wear_me here, and the czapka10 tag hit handlers and the "ON" button in the menu_wlacznik GUI in the other files. Anything else that still uses the old names needs a search. Behaviour must stay identical. A check should confirm that the project compiles, that the ON button still lights the scene, and that hat 10 still appears both when worn and when clicked in the shop.